The vertical zoom for the Gait view is a literal 2f written in two separate places. One is the zoom passed when Gait opens, and the other is the scale applied to the curve points handed to it. If someone changes one and not the other, the overlay curves stop lining up with Gait's panels. The value should be defined once, so the two always agree.

Today the button handler builds the normal and overlay point lists through getGaitGraphLists. It then constructs Gait with a hard-coded zoom of 2f. Separately, getCurvePoints maps each smoothed sample onto the 400 x 300 panel as 300 minus curve[i] times 2f minus 10. Its doc comment says "at zoom 2". These two 2s are the same value. Gait probably draws its own axes with the zoom it receives, so the precomputed curve points must have been scaled by the same factor. Nothing in the code ties them together, though.

I'll add a private const float, myZoom = 2f, on Form1, documented as Gait's vertical zoom and Inspect's starting one. Both the Gait constructor call and getCurvePoints will use it. A const rather than an instance field keeps it usable from the static getCurvePoints. It is also a plain compile-time value, with no state to set up. The comment on getCurvePoints should name myZoom instead of the number. Whether Inspect's starting zoom really reads from here, or has its own literal elsewhere, still needs a look. Behaviour stays identical, since the value is unchanged. A test can pin down that the y of a curve point equals 300 minus the sample times the zoom given to Gait, minus 10.